In the shop hero pane, the soul-experience bar code uses throwaway local names like `i` and `foo` for the fill fraction. The names say nothing about what the values mean, so the bar logic is harder to read. The locals should have clear names, and the bar must behave exactly as it does now.

The pane computes the same ratio in two places. It adds the integer part of `hero.soulExperience` to `hero.soulStones` and divides by `GetSoulExperienceForNextLevel()`. One place assigns the result straight to `xpBar.fillAmount`. The other uses it as the target for `Mathf.MoveTowards`, stepping by `barTweenDelta * Time.deltaTime`. In the first it is stored in `i`, which reads like a loop counter. In the second it is stored in `foo`, which means nothing. I'll rename them `fill` and `targetFill`, so the immediate path and the tweened path each say what the value is.

I'm only renaming. I won't pull the shared ratio into a helper, even though it's duplicated. That would go beyond a readability pass. Every expression stays the same, including the casts and the division by `xpNeeded`, so no new tests are needed; the existing bar behaviour is the check. The same kind of cleanup applies elsewhere: the damage command returned by `AddDamage` in the skill model builder is also called `foo` and gets a descriptive name.